In this routine, each message text is copied from the string table `var__main_v` into a one-off local (`intro`, `lost`, `done`) only to be null-checked and passed to `__main_message`. This clutters the code and doesn't match the terser null-coalescing style used elsewhere in the project. Simplify these message calls. Behaviour must stay the same: a missing entry should still print as an empty string.

Right now the routine reads entries 81, 82, 83 and 84 from `var__main_v` into locals, then passes `x == null ? "" : x` to `__main_message`. None of those locals is used again. Two of them are both named `lost`, one in each branch of the stampbug 227 check. That adds noise and makes the reader wonder whether the values matter later. `?? ""` means exactly the same thing for a string, so I can pass `((string[])var__main_v)[n] ?? ""` directly. The same form already appears in other code that calls `__main_message` on string 44. Moving the null check into a shared helper would also work, but it is a bigger change, and the inline coalesce is the convention the code already uses.

The edge cases are unchanged. A null slot still prints "", and an index out of range would still throw as it did before. The column and row arguments and the final argument ("1", "4"/"2", "0") and the delays stay as they are. A test only needs to show that a null entry at 81–84 still produces an empty message without throwing, and that stampbug 227 picks message 82 while any other value picks 83.